When resource URLs are resolved outside a web request, as happens from the WPF client, an empty or whitespace resource URL yields an unusable URI rather than the blob root. That applies to both the CA blob root and the regular blob root. An empty resource URL should resolve to the corresponding blob root URL, so desktop callers get a usable address.

In the branch where HttpContext.Current is null, both methods build the URI by passing resourceUrl as the format string to String.Format, with MiscHelper.CABlobRootUrl() or MiscHelper.BlobRootUrl() as the argument. If resourceUrl is null, String.Format throws. If it is empty or whitespace, the result is empty or whitespace, and the placeholder the root URL would fill never appears, so the root is dropped. Callers that only want the root, probably from WPF, get an exception or a meaningless relative Uri.

The smallest fix is to check String.IsNullOrWhiteSpace(resourceUrl) and use the root URL directly in that case. Formatting stays as it is for everything else, and the Uri is still built with UriKind.RelativeOrAbsolute. I would rather not default resourceUrl to something like "{0}", because the direct check is clearer. The HttpContext branches still need a look for the same input. Tests should cover null, empty and whitespace input, each giving the root in both methods, plus a normal template that still formats as before.